The temperature, second LO level and ALC level properties read the diagnostic ADC with bare channel numbers 0, 1 and 2. A reader cannot tell which channel is which without the comment. The channel choice should be self-describing and tied to the mux definitions.

Right now each of the three property getters calls ReadDiagADC with a literal first argument and a scale of 1.0. Temperature passes 0, the second LO level passes 1 and the ALC level passes 2. The mapping lives only in a comment inside the temperature getter. If the mux ordering ever changes, these literals would silently point at the wrong channel. There is already a DiagMuxEnum under TrackingGeneratorEnums with members Temperature, NPINeed2LOLevel and NPINeedALCLevel, so I'll pass those. I'll cast each to uint, which is probably the type ReadDiagADC takes for its channel argument. I'm using the existing enum rather than adding private constants in this class, so there is a single source of truth. The scale stays 1.0.

I still need to confirm that the enum's underlying values really are 0, 1 and 2 in that order. If they are, behaviour doesn't change. The "NPINeed" prefix on two of the names is unclear to me, but I'll match them as declared. The comment can stay as documentation. A test should pin down that each property requests the same channel index as before.